Calls into the ODMA client (such as documentOpen, odmaDocumentGetInfo, odmaFolderGetInfo and DocumentUpdateLocalCopy) check their result against a bare literal zero. Success checks should read as meaningful names, so the intent stays clear and consistent wherever these native calls are made.

The xref updater calls NativeMethods.documentOpen with a reference-copy or read-only mode. It only sets record.PathName from localPath when the return value equals 0. The same hard-coded zero appears at every ODMA call site: drawing compare, sheet set handling, the title block updater and folder info lookup. It doesn't say what success means, and a reader has to know the ODMA convention. I want one named value, ErrorCodes.ODMACL_Success on odmaClient, and every comparison, both == and !=, should use it.

This is meant purely as a readability change. It only keeps behaviour if ODMACL_Success is zero and the native methods' return type compares with it directly. I still need to confirm both in the odmaClient declarations, so the call sites compile without casts. A test should pin down that a successful documentOpen still sets PathName, and that a non-success result leaves PathName unchanged.